Once a supervisor or team leader starts monitoring another operator's visitor chat, that chat stops counting as monitorable, so the client will not show it again. It should stay monitorable while the chat is open, so that the monitored chat can be reopened and shown again.

Right now CanMonitor returns False when the chat is with another operator, removed, or inactive. It also returns False when I'm talking to the visitor, when there is no server, or when Chat.IsMonitoredByMe is set. That last check causes the problem. As soon as my monitor request is accepted, the property turns False. The client probably uses CanMonitor to decide whether to offer or show the chat, so the chat I'm monitoring disappears from where I'd reopen it. I'll drop the IsMonitoredByMe condition and keep the rest. After that, an already-monitored chat still depends on my rights: Supervisor, TeamLeader or Admin. The summary comment needs updating to say that a chat I already monitor also counts.

I still need to check what the client does when CanMonitor is true on a chat I already monitor. Ideally it just shows the chat again rather than sending a second monitor request, but I haven't confirmed that. The test should assert that CanMonitor is true before StartMonitor and stays true after ChatMonitorAccepted.